Two robustness gaps in group handling. A group name typed with a "|" or ";" in it can break the SP_Groups room property, which probably uses those characters as separators, so other clients may misread the group list. The name should still be created with those characters simply dropped. Also, an SP_GroupLeaderboard room property that arrives with a null value should be ignored quietly instead of logging an error.

The existing test already shows that SP_Groups holds entries like "Alpha|33CC4CFF|2", with "|" between name, colour and skin index. Entries are probably joined with ";", though the serializer and parser still need a look. A name that contains either character would split wrongly on the receiving side and shift or corrupt every entry after it. Stripping the characters at creation time is the smallest fix. It keeps the wire format unchanged and gives a usable name, whereas escaping would need matching changes in both the writer and the parser. I will extend CreateGroup_TypedNameAndSkin_BlankCreatesNothing to type "A|B;C" and assert that the group keys become exactly Spectators, Alpha, ABC. That checks the stripping and that the group is created at all. A name made only of separators should probably end up blank and create nothing, the same as whitespace does.

For the leaderboard flag, the handler that reads SP_GroupLeaderboard probably casts or parses the value without checking for null. A property deletion sends null, so this throws and writes an "[Error" line to the log. I will add a guard so that a null value is skipped. The test sends the property through PhotonNetwork.HostReceiveProperties with a null value, which means it needs the Photon.Pun using and the ExitGames Hashtable alias. It then asserts that LogText contains no "[Error".